The shared colour table for spawned pieces is named `partice_color`, which is a misspelling of "particle". That makes it easy to mistype and hard to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

The static dictionary in `Utils` maps spawned object names (the "(Clone)" names) to colours. Three places read from it. The Generator tints a spawned piece's MeshRenderer whenever `isTaoJinRe()` is false. Cut reads it twice through TryGetValue when it sets up particle colours. A rule test also asserts on it. Renaming the field means every one of these references has to change together, or the build breaks. Other files may still use the old name, so I need to search the whole project for `partice_color`, including comments such as the one in Generator that names it.

This is a rename only. The keys, the values and the lookup-by-name behaviour stay exactly as they are. While I'm in Cut, I'll also fix the nearby `cetner` local. The existing test that compares a cut slice's colour against the splat particle's startColor already covers the behaviour. It only needs to compile against the new name and still pass.